When a saved game is loaded, the task info panels are not restored with the tasks the player was following. Each saved task panel should reopen holding the matching shown task, in the order the tasks were shown. A new game's story tutorial depends on this.

Load walks infoPanelModels, skips null entries, calls model?.Load() on each, and sends whatever comes back through ShowInfoPanel. A saved task panel probably stores no reference to its task, so a plain Load() has nothing to attach it to, and the restored panel cannot show the right task. The comment in the new code says the tasks are loaded before the panels. That means TasksController.DisplayedTasks already holds the active tasks when this loop runs.

I queue the active entries of DisplayedTasks. Whenever the model is a SavedTasksInfoPanelModel, I dequeue the next task and pass it to tasksPanel.Load(task). If the queue is empty, the panel is dropped by returning null, which the existing null check already handles. Other models keep the plain Load() path. Matching by order depends on panels and shown tasks being saved in the same sequence, and that still needs checking. A test should save and reload mid-story and confirm each task panel comes back with the task it held before.